Saving as, or opening, a file whose name has no extension (for example "notes") fails with an exception instead of working. Both actions should accept extensionless names and use the full file name as the current document name, while named-with-extension files keep working as they do now.

Both the SaveAs path and the open path build a FileInfo and set currentName by calling FI.Name.Replace(FI.Extension, ""). When the file has no extension, FI.Extension is an empty string, and .NET's String.Replace throws an ArgumentException when asked to replace an empty string. So the failure happens before WriteFile or ReadFile runs, and an extensionless name can never be saved or opened. The fix is to call Replace only when FI.Extension.Length is greater than zero, and otherwise to take FI.Name as it is. I keep the existing Replace call for the normal case so that files with extensions behave exactly as before. I also keep the order unchanged: the name is still switched before the write or read, as the comment in the open path describes.

The same expression appears in both places, so both need the guard. A test should save and open a path like "dir/notes" without throwing and check that currentName becomes "notes" and defaultPath becomes the directory. It should also check that "dir/notes.txt" still yields "notes".